An interval that is still being drilled shows nothing useful. Its progress and total duration stay empty until the bottom depth and the end date are entered, although the daily mud reports already give the hole depth and the dates. Its lists of chemicals used, muds received and returned, and additional charges are not kept in step with the reports, so the interval's cost disagrees with the sum of its days. Summed volume accounting also leaves figures empty when there are no periods. Interval summaries should follow the reports as they are entered.

Right now `Progress` on `ActualInterval` is just `BottomMD - TopMD`. For an open interval with no bottom depth the result is null. `TotalDuration` is only computed when both `StartDate` and `EndDate` have values. The interval's `UsedChemicals`, `ReceivedMuds`, `ReturneMuds` and `AdditionalCosts` lists are only ever edited by hand. `VolumeAccounting.Sum` adds the other figures with `DMUtil.Sum`, which probably returns null for an empty list, so a summary with no periods shows blanks instead of zeros.

For the two figures I keep the entered values as the authority and fall back to the reports only when they are missing. Progress uses `BottomMD`, or else the deepest `HoleDepth` in the reports' `DataAtReportTime`, skipping reports without a checkpoint. Max over an empty or all-null sequence of nullable doubles returns null, so an interval with no data still reads as empty rather than zero. Duration uses `StartDate`, or else the first report's start, and `EndDate`, or else the last report's end. This assumes `MudReports` comes back in report order, which I should check. Each end is filled in on its own, so a recorded start combined with the latest report's end gives the elapsed time so far.

Keeping the product lists in step is the main work. I group the report rows by product, package and price, because the interval's rows carry a price link and the same product can be bought at two prices. Each group's total goes into one row, summed from `DailyWithCost`. A row whose key no longer appears in the reports is deleted, unless it has a `Free` quantity. That part is entered on the interval itself and would be lost otherwise. Additional charges are simpler: one row per charge with the summed quantity, and rows for charges that have gone from the reports are deleted. I only assign `Total` or `Quantity` when the value actually differs, so an unchanged refresh doesn't raise change events or mark the interval dirty. An alternative would be to compute these lists on the fly, but the interval rows are editable, saved objects and the invoices read them. Updating the stored rows keeps that working.

The refresh has to run whenever a report quantity changes. I add an internal static `ReportChanged` that takes the changed row, looks for a `MudReport` owner, and updates that report's interval. Additional charge amounts call it from `OnValueChanged`. Recursion is not a problem: the interval's own rows are owned by the interval, not by a report, so when the refresh writes to them `ReportChanged` finds no report and stops. The daily product usage rows probably need the same hook in their own class, which I still need to look at. Changing which interval a report belongs to should probably trigger a refresh too.

In `VolumeAccounting.Sum` the other figures become a plain sum that treats missing values as 0. The initial and final volumes still come from the first and last periods, so they remain null without periods. I'll say that in the doc comment.

Tests should cover the following. With no bottom depth, Progress equals the deepest report hole depth minus the top, and it is null with no reports. TotalDuration uses the report dates when the interval's own dates are empty. `UpdateFromReports` makes one row per product, package and price, with the summed total. It deletes stale rows but keeps one that has a free quantity. It adds, updates and deletes additional charge rows. Editing a report charge quantity changes the interval row. `Sum` over no periods gives 0 for the other figures.